A task with a fixed start date and a repeat count such as "3天" or "1月" never fires after its start day. The start date gates it out, so it fires once and is never repeated. Interval tasks should fire on every day that the count falls due, measured from their start date.

ImplementDate's default branch splits a "date/time" value on "/". It then calls Implement only when GetDatE() equals the date part with the dashes stripped and the first two characters dropped. A task whose cishu is "3天" or "1月" therefore only reaches Implement on its start date. Implement, through SameTime, is probably meant to work out which later day is due from the start and the count, but it never gets that chance. My fix is to let counts ending in 天 or 月 skip the date gate and go to Implement every day. I am not adding a second copy of the interval arithmetic inside ImplementDate. Plain dated tasks keep the same-day check, and I will note this in the summary comment.

SameTime still needs a look to confirm it rejects days off the interval. A test should show that a 3天 task started three days ago fires, and that one started two days ago does not. For a 1月 task started a month ago, the test should allow for clamping on the 29th to 31st, where that date plus one month is not today.